Favorites and continuous-play (group) lists can only live at fixed locations under the application folder. Users want to choose where these files are stored, for example to keep or share them elsewhere. Until they choose, a sensible location next to the application should be used.

Today the helper class builds paths from getStartupPath(), and FavoriteList.loadFromFile builds its file name inline from the startup path plus bookmark_file. Nothing records where favorites or group lists should go. I'm adding favoritePath and groupPath to OptionInfo, persisted as attributes on a Folder element. The constructor needs an initial value for each. Loading falls back to the current value when an attribute is missing, so older option files keep working. I'd rather put the defaults in two small helpers beside getStartupPath(), getDefaultFavoritePath and getDefaultGroupPath, than inline the string in OptionInfo. That way any other code wanting "the default" gets the same answer.

The defaults are the startup folder plus "\favorite" and "\group". They are directory paths, not files, so whoever builds a file name from them, and probably creates the folder if it's absent, still needs a look. A test should check that a fresh OptionInfo carries exactly these defaults. It should also check that an option file without a Folder element leaves them untouched, and that a saved and reloaded file restores custom values.